The proprietary packet message types have opaque names such as PRP6, PRIV and DATA that do not say which header byte they stand for. The QI configuration lists the DUT's proprietary packets as "Prop 0xNN", so it is hard to tell which packet the DUT leaves out. They should be named by header byte.

Today getRandomPropPacket picks from a mix of types: Prop_P1_P31, the Reserved ranges, PRIV, DATA, PRP6, PRP20 and others. The test cases lean on these names with comments to keep them straight, for example "0xA4 here must match MsgType.PRP6" or the FOD check using DATA. Nothing in a name ties it to the header a configuration entry gives. I would rather name each type after its header (0x18 through 0xE2) than keep a separate lookup table, because then a "Prop 0xA4" entry and its type plainly agree.

Every user has to follow the rename: the 0xA4 power-transfer test, the FOD status test, and the sequence check that now uses 0xE2 and 0x58. I still need to confirm that GetMsgLengthfromEnum gives the renamed FOD packet the same length as before. A test should pin down that when the configuration lists every proprietary header except 0x68, getUnsupportedPropPacket returns the 0x68 type.